In the backpack popup, item labels pick their suffix from the wrong signal. An item gets the "(N rounds)" suffix whenever it carries an ammo collection, even if its loot entry is not a gun. Labels should follow the item's loot entry type, so only guns show rounds and only ammo shows a count.

Right now `itemLabel` takes the name from `lootEntry.itemName`, or from `entityName` when there is no loot entry. It then checks `i.ammo != null` before anything else. So any item holding an `ammo` object gets the rounds suffix, whatever kind of item it is. Only after that does it check `lootEntry.isAmmo` to add an "x" count from `var1`. The `ammo` field is probably set, or left over, on items that aren't guns, and that is why they come out mislabeled. The loot entry already says what the item is through `isGun` and `isAmmo`, so I'll branch on those instead of on whether the field happens to be filled.

I'll handle a null loot entry first and return `entityName` alone. That also means a null-entry item never gets a rounds suffix, which is a small change from today. A gun whose `ammo` is null still calls `ammoSum()`, so I need to check that it copes with that. Tests should check four cases: a gun shows rounds, ammo shows "x" with the truncated `var1`, a plain item shows just its name, and an item with no loot entry shows `entityName`.